On non-Windows platforms, command-line argument values that contain double quotes are wrapped in quotes, but their inner quotes are left unescaped. The receiving process then splits or mangles them. Values with quotes or trailing backslashes must reach the child process intact.

In the non-Windows branch, an argument value that contains a space or a double quote is wrapped in quotes, but nothing inside the value is touched. A value such as `a "b" c` becomes `"a "b" c"`. The parser on the receiving side ends the quoted section at the first inner quote, so the argument splits or loses characters. Backslashes cause the same trouble: a backslash sitting right before an inner quote, or before the closing wrapper quote, gets read as an escape.

I'll apply the usual argv quoting rule with two regex passes. The first pass turns every run of backslashes followed by a quote into that run doubled plus an escaped quote. The second pass doubles any backslash run at the very end of the value, so it can't escape the closing quote. Backslashes that are not followed by a quote stay as they are, since the parser treats those literally. I'm using regexes over a manual character loop because both rules are just "backslash run before X", which keeps each pass to one line. The wrapping condition stays the same, so the trailing-backslash fix only applies when the value also contains a space or quote. Tests should cover embedded quotes, `\"` sequences, values ending in a backslash, and plain values with spaces that must come out unchanged apart from the surrounding quotes.